The video list has two rough edges. When its request fails to connect, nothing happens: the failure is dropped silently and no error is shown, the same as for a request we abort on purpose. Also, starting a video from the list with a Video source can break when the player has never been started, because the view report tries to read the current video from it. Connection failures should show the error panel. Aborts should stay silent. Reporting a view should never depend on the player already existing.

Today HTTPCallback returns early for any request whose state is not Finished. Aborted requests land there, and so do ones that failed to connect, so the user never learns the list could not load. I'll keep the early return, but before it I'll call ErrorHandling(req) whenever the state is anything other than Aborted. Aborts stay silent because they probably come from our own navigation or cancellation. Timeouts and connection errors now reach the error panel. Manager.HTTPCheck still handles finished responses as before. ErrorHandling is probably written for requests that have no response, but I still need to check that it copes with a null or missing response.

In the play path, the view report reads PlayerUIController.instance.GetCurrentVideoInfo() for the from_id. The old comment says this is read after the new player starts. But if the player UI has never been created, instance is probably null at that point, and the call dereferences it. I'll guard on instance != null. Without a player, from_type is still sent and from_id is just left out, which matches the existing null-parent case. I'll fix the comment too: from_id is whatever video the player holds, if it has started before. Tests should cover three things. A failed-to-connect request shows the error panel, and an aborted one doesn't. A Video-source play with no player instance sends the view request without from_id and doesn't throw.